The scroll bars on the picture view do not let the user reach the far right or bottom edge of a large image. Dragging the thumb all the way, or dragging the picture with the mouse, stops short by roughly a tenth of the scroll range, so the last strip of the document is never visible. When this view follows the main picture's scroll position, it also lands in the wrong place. Scrolling should reach every edge exactly, and this view should track the main picture's position correctly once the main view's scroll bars are fixed too.

A WinForms scroll bar only lets the user drive Value up to Maximum − LargeChange + 1, not up to Maximum. This code sets Maximum to the scroll range and LargeChange to Maximum / 10, so the thumb stops about a tenth short of the end. The picture-drag handlers clamp to Maximum. That puts Value past what the thumb can reach, and it disagrees with the thumb. The same mistake exists in the main picture box. There, Maximum now includes the LargeChange − 1 padding, so the mapping at the top of this file, which divides the main args' Left and Top by HScrollBar.Maximum and VScrollBar.Maximum, would be off as well.

I'll use the usual WinForms approach rather than shrinking LargeChange or clamping Value in code. I keep LargeChange at a tenth of the range and raise Maximum by LargeChange − 1, so the reachable top equals the real range. I only pad when the bar is Enabled. I also guard LargeChange with Math.Max(1, …), because a small range currently yields 0, and the padding would then lower Maximum by one. SmallChange is still computed from the unpadded Maximum, which is fine. The drag clamps in both directions then target Maximum − LargeChange + 1. The main-to-this-view mapping divides by the main bar's reachable maximum. This padding adds to whatever Maximum already holds, so I need to check that every caller of this setup assigns Maximum afresh first. Otherwise repeated calls would keep growing it.

The main picture box needs the matching fix, in its Maximum setup and its drag clamps, so both views agree. A test should load an image much larger than the view at actual size and drag each scroll bar thumb to its end the way a user would. It should then check that Left equals image width minus view width and Top equals image height minus view height.